Focus keywords that contain characters like "." or ")" get mismatched: "v1.5" counts as found in a title reading "v105", and a keyword such as "notes)" can misbehave. Keyword matching should treat each word as plain text, so that SEO checks report accurately.

Right now each word in keywordParts goes straight into a regex. Metacharacters keep their meaning, so "." matches any character and "v1.5" matches "v105". An unbalanced ")" makes an invalid pattern, which probably throws or fails in some other way. The HTML-encoded variant has the same problem, and in the body-content branch the \b wrapping of the plain pattern is built from the raw part, not from the pattern variable. The fix is to run Regex.Escape over the part and over HttpUtility.HtmlEncode(part). The encoded form is escaped after encoding, so entity text like "&amp;" is what gets escaped. The \b wrapper must then take the escaped pattern and not the raw part.

One edge case remains. A \b next to a non-word character such as ")" may behave unexpectedly in body mode. That branch only applies when isValidatingBodyContent is set, so the title check is unaffected. The tests should cover three cases: "v1.5" matching its literal title, "v1.5" not matching "v105", and "notes)" not being found in "Release notes".